The block that builds the birth chart text in `txt_BaZhi` calls `.ToString()` on `c.GanZhiDateString` every time it uses it: for the 四柱 line, the 八字 line, and the calls that feed the 五行, 纳音 and 喜用神 lines. The value is already text, so these conversions are noise that makes a long, repetitive block harder to read. Please remove the redundant conversions. The chart text shown to the user must stay exactly the same, character for character.

Right now the chart text is built by appending to `txt_BaZhi.Text` one line at a time. Five of those lines start from `c.GanZhiDateString.ToString()`. The 四柱 line just concatenates that value with `c.ChineseHour`. The other four replace 年, 月 and 日 with spaces to get space-separated stem-branch pairs. That string then goes to `OtherControl.GetWuXing`, to `NaYingZhuanHuan`, and, through `GetWuXing`, to `WuXingFengXi`. `GanZhiDateString` is probably already a string property: it is concatenated and has `Replace` called on it. That makes each `ToString()` a no-op that only lengthens already long lines.

The fix is to drop `.ToString()` at all five places and change nothing else. The `Replace` chains, the `"" + c.ChineseHour` joins, the labels and the `"\r\n"` endings all stay exactly as they are. The strings handed to `GetWuXing` and `NaYingZhuanHuan` are built the same way as before, so those helpers need no review for this change.

The code invites a bigger step. The same replaced-and-joined expression appears four times, so it could be computed once into a local. I am leaving that alone on purpose. This is a redundancy cleanup, and keeping every expression's shape intact makes it easy to check that the output cannot move.

There is one edge case to note honestly. If `GanZhiDateString` were ever null, the 四柱 line used to throw on `ToString()`. Without that call, string concatenation treats null as empty, so that line would print. The very next line calls `Replace` on the same value, though, and still throws. So the block as a whole fails at nearly the same point, and I don't expect a null there anyway. A good test builds the chart for a fixed birth date and time and compares the full `txt_BaZhi.Text` against the text produced before the change. That pins the 四柱, 八字, 五行, 纳音 and 喜用神 lines exactly, including the spaces and the empty 喜用神 case when all five elements are present.